Several main-form behaviours end the whole program, so only EXIT has a test today, through a one-off child process whose output nobody reads. Logout, and the way the program stops when its licence is not set or has expired, have no tests. When a child run does go wrong, nothing shows whether the program really ended or which message it showed. I want these paths tested the same way EXIT is, with each child run reporting the messages it answered and whether it ended. That way a regression that leaves the program running, or shows the wrong message, fails.

Today the exit test sets operator 7 as locked, writes operator.txt, and starts the test runner again under mono with `-method RENRIVIK.Tests.MainFormTests.ExitChild`. It passes the server's working folder through RENRIVIK_CHILD_DIR. ExitChild returns at once unless that variable is set. Otherwise it reconnects with conset.consett(), fills in the user labels and clicks MnuExit. The parent waits up to 120000 ms and then checks the database and the file. Nothing it learns comes from the child itself. If MnuExit stopped ending the program, the child would simply return and the parent would have no way to notice, as long as the logout side effects still happened.

The reason for a child process at all stays the same. What these menu items and start-up checks do ends the process, and running that inside the real test run would kill the runner. What is missing is a way to reuse this setup for more than one action, and a way to see what happened. I will make one Child fact driven by RENRIVIK_CHILD, which names the action, with RENRIVIK_CHILD_DIR still carrying the folder. A RunChild helper starts it with standard output redirected and returns that output. I read the output to the end before WaitForExit, because waiting first could block on a full pipe. I prefer one dispatcher to a separate child fact per action, because the connection and login setup would otherwise be copied each time. For plain menu items the dispatcher looks the MainForm property up by name with public and non-public instance binding and clicks it. The licence-not-set and expired cases need their own setup, so they get their own branches.

To tell "ended" from "returned", Child prints NOT ENDED after the action. If the program really ends, that line never appears. To see which message came up, the child wraps the action in a Dialogs scope. Dialogs has to print each message it answers, prefixed with MESSAGE:, but only when RENRIVIK_CHILD is set. The normal test output should stay quiet. That change belongs in the Dialogs class, for both FrmMsgBox and the MessageBoxForm path.

The constructor needs a guard as well. Every fact in this class runs TestEnv.Start(), so the child process would probably set up an environment of its own. The child should use the parent's server and folder instead. I will skip TestEnv.Start() whenever RENRIVIK_CHILD is present. In a normal run the Child fact has no variable and returns at once, so it passes trivially and does no harm.

There are some edge cases. The licence case changes the current directory to a fresh temp folder, so it must not touch the shared working folder the other tests read. The expiry case adjusts state on the form before calling VISIBLES. Neither needs operator 7 in the database beyond the labels. For logout through MnuLogin I only assert the database effects. I do not assert NOT ENDED there, since logging out may reasonably leave the program running.

The tests should pin down the following. EXIT produces no NOT ENDED, clears Lok, logs LOGOUT and empties operator.txt. Logout clears Lok and writes an OperatorLog row with INOUT 'O' and Remarks 'LOGOUT'. The licence run contains "MESSAGE: License Agreement Not Set", and the expiry run contains "MESSAGE: License Expired". Neither of those two runs contains NOT ENDED.